Under Mono the UI tests sometimes hang. After the main window closes, the window thread can wait for ever in Application.Run for a quit message that was lost with the closed window. The test thread then never learns that the form has closed, and the run stalls. Closing the window should reliably end each test, and the dialogs should still be disposed. The tests should also open the main form in one consistent way, with no indirection in between.

Today the Ui helper runs the form on its own STA thread with Application.Run. Only after Run returns does it dispose the timer, dispose the dialogs (their finalizers fail under Mono when the test domain unloads) and set _closed. On Mono, Run at times never returns after the window closes, so _closed is never set. The thread is also a foreground one, so it can keep the process alive. My fix is to move the cleanup and _closed.Set() into a FormClosed handler, which does fire, and to mark the thread IsBackground. I keep the _closed.Set() after Run returns as well, which covers the case where Run returns on its own. Setting it twice is harmless. I prefer this to forcing Run to exit, for example by posting a quit message, because FormClosed is the event the test actually cares about.

The tests call App.Start. Each of those calls only opens FormMain, so I switch every call site to Ui.Start<FormMain>, keeping any arguments such as the null, "Cancel", "Cancel" in the Exit test. The App wrapper probably becomes unused, which still needs a look. That covers the Help, Start and Serial tests.